When an animated object has a start delay and is disabled or destroyed before that delay runs out, its transition still fires later on a stale or reset object. The delayed transition should only start if the object is still active when the delay ends.

In the enable path, `Initialize()` runs and, when `delay` is zero, `Transition()` is called at once. Otherwise the transition is scheduled with `Timing.CallDelayed(delay, ...)`. The existing comment says it plainly: that call is not tied to this object. `OnDisable` only calls `Reset()`, so a pending callback survives a disable. It then runs `Transition()` on an object that is inactive, has been reset, or is gone. If the object is re-enabled within the delay, a second transition gets queued on top of the old one.

I want to keep the `CoroutineHandle` returned by `CallDelayed` in a field and kill it in `OnDisable` before `Reset()`. Destroying the object also triggers `OnDisable`, so one place covers both cases.

Another option is tying the coroutine to the GameObject through a layer or tag, but that depends on how Timing is used elsewhere. A stored handle is explicit. When `delay` is zero the handle stays default, and killing it should do nothing. That is worth confirming.

A test should disable the object during the delay and assert that `Transition` never fires. It should also re-enable quickly and check that only one transition runs.